After an asynchronous device removal completes, the UI removes whatever device is selected at that moment, not the one the user asked to delete. If the selection changes in the meantime, the wrong device disappears from the list. Remove the right device.

The completion handler checks that e.Error is null and that e.Result is Result.Done. It then calls prvViewModel.Devices.Remove(prvViewModel.SelectedDevice). That reads the selection at completion time. Since the call is asynchronous, the user can pick another device while the request is in flight, and that other device is taken off the list. It can also be null. The device actually removed on the server stays visible.

The fix is to carry the device through the call. RemoveDeviceAsync already gets a local copy of the selection, taken because a property can't be passed by ref. That same local can also go in as the user-state argument. The handler then casts e.UserState back to Device and removes that object.

I would rather not capture it in a field, because that breaks if two removals overlap. This relies on RemoveDeviceAsync having an overload that takes a userState, which I still need to confirm. I would also like to know whether the ref parameter can swap Device for another instance before completion. If it can, the list removal may not find a match.

A test should change SelectedDevice before completion and check that the originally chosen device is the one removed.